The button setup code is hard to follow because its local variables have meaningless names such as text1, text2, textArray1, list1, action1 and action2. Anyone reading or debugging how a button cell's parameters become its actions has to trace each variable back to work out what it holds. I want the locals to say what they contain: the raw parameter string, the event pieces, the coordinates, the split words and the action being built. Behaviour must not change. Buttons in existing levels should produce exactly the same actions.

Init reads cell.Params into text1 and first resets the ButtonTrigger's Actions to a new list. If the string starts with "Event", it logs the string, splits it on '@' into textArray1, copies that into list1 and drops the first piece. Each remaining piece, text2, is cut from index 1 up to its first ')' into text3. That is split on ',' into textArray2 to fill the X and Y of action1. The action type comes from cell.Name: "Raise" gives "O" and "Drop" gives "C". Any other string goes through a try block that adds action2 to the list first, then splits on spaces into textArray3 and assigns type, X and Y from the first three words. None of these names says what it holds, and the numbered suffixes suggest a relationship between variables that does not exist.

I am only renaming. text1 becomes parameters, since it is the cell's parameter string. list1 becomes events. textArray1 is used only to build that list, so I fold the split straight into the List constructor and drop the intermediate array. text2 becomes eventText, text3 becomes coordinates and textArray2 becomes coordinateParts. In the other branch, action2 becomes action and textArray3 becomes words. The two actions live in separate branches, so they could share a name. I keep eventAction for the event branch anyway, so the two paths stay easy to tell apart when reading.

The edge cases are about keeping behaviour identical. The order inside the try matters: the action is added before the split, so a short parameter string still leaves a partly filled entry. The renamed code must keep that order. The '@' split, RemoveAt(0), the Substring bounds and the EndsWith checks stay exactly as they are. Inlining the array into the List constructor gives the same elements in the same order. No other file needs to change for this, because every renamed identifier is local to Init.

A test should feed the same inputs before and after and compare the resulting Actions. One case is "Event@(3,4)@(5,6)" on a cell whose name ends in "Raise", which should give two "O" actions at 3,4 and 5,6. The same string on a "Drop" cell should give "C" actions. A plain "O 1 2" should give a single action. A one-word string should leave one entry with only its type set.